When a player meets a goal in level 6 (finishing, reaching the challenge score, completing the trick, or the minimum score per trick), the tick and star appear and the goal is saved. The level's static star total still leaves it out until the scene is loaded again. Anything that reads that total right after the level ends therefore shows a stale count. The total should include goals met in the current run as soon as EndLevel awards them. Separately, pressing Space wipes every saved PlayerPrefs key in any build. That should only be possible in debug builds, so players cannot erase their progress by accident.

Right now `totalStarsPerLevel` is recomputed from `_star01` to `_star04` in the per-frame code. Only `Start` assigns those four fields, when it reads the saved PlayerPrefs values. EndLevel activates `check0N` and `star0N` for each goal met and writes the matching `lvl06_*` key, but it never touches the `_star` fields. As a result, stars earned in this run appear on screen and reach disk, but they do not reach the static total until a later `Start`. The summary comment on `totalStarsPerLevel` and the comment in the saved-goal branch of `Start` both describe this limitation.

The fix is to set `_starNN = 1` next to each `star0N.SetActive(true)` in EndLevel. That covers the unconditional finish goal and the three conditional ones. I considered re-reading PlayerPrefs after EndLevel, or calling the loading part of `Start` again. Both would work, since the keys are written in the same place. But setting the field directly is simpler, and it keeps the field in step with what is shown. Because the fields only hold 0 or 1 and EndLevel only ever sets 1, a goal that was already saved stays at 1, so nothing is counted twice. The next recompute of the sum then picks the new value up. Both comments need rewording to say the fields are set in `Start` and in EndLevel.

The Space handler calls `PlayerPrefs.DeleteAll()`, which removes saved data for every level, not just this one. I'll guard it with `Debug.isDebugBuild` so it stays available as a development reset but cannot fire in release builds.

The other level goal scripts follow the same pattern, including Lvl07, Lvl08, Lvl20 and Lvl24, so they need the same edits for the total to behave the same everywhere. Whatever consumes `totalStarsPerLevel` probably still needs a look. A test should pin down three things. First, after EndLevel with each goal met, the total goes up by exactly the goals newly earned. Second, replaying a level whose goals are already saved does not push the total above four. Third, Space does nothing when the build is not a debug build.